After the lower range, upper range, parallel shift or PV bias is written, the screen reads the range and bias back through a shared read-back sequence. The logic that looks up, registers (if needed), hooks and starts that read-back is copied into four separate state-changed handlers. The PV bias copy is already written differently from the others. I want a single place that performs the read-back, with every write path using it. Behaviour should stay the same, and a later fix to the read-back should not have to be made four times or risk drifting apart.

Today four handlers each repeat the same block when their write sequence finishes with its flag still set. These are the lower range handler, the upper range handler, SetPVBiasSequenceStateChanged and the parallel shift handler. The block asks _objSequenceManager for "Seq_Read_ParallelShift". If that returns null, it registers the sequence with 0 and attaches ReadLRVURVSequenceStateChanged. Then it calls Start and sets _objAlwaysView.CommunicationActive to false when the result is nonzero. The lower range copy carries a comment saying the identifier is shared by three writes. The bias handler also feeds the same handler, so that comment already undercounts.

The problem is duplication, not a wrong result. The four copies agree in substance. The bias one just inlines the Start call in the condition instead of storing it in enmGeneralCodes. The string literal, the registration argument and the handler attachment appear four times. If any one copy is edited alone, the paths diverge quietly. One example would be giving the registration a different second argument. Another would be forgetting the += on one branch, which would leave that write's read-back with no handler.

I am pulling the block into one private method, StartReadLRVURV, placed just before SetPVBiasSequenceStateChanged. Each of the four sites will call it, keeping its surrounding work in place. The lower and upper range handlers still clear their flags, such as _blnSetUrv, and unregister their write sequence first. The parallel shift handler still unregisters _objParallelShift before the call. The bias handler still clears _blnSetPVBias. I am keeping the assignment to the _objReadLRVURV field inside the method rather than returning the sequence, because other code probably reads that field. The shared-sequence comment moves to the method's summary, corrected to list all four writes. I considered a helper that takes the identifier as a parameter. Only one identifier is ever used, so a fixed method is simpler and removes the risk of a wrong literal at a call site.

Edge cases stay as they were, since the body is unchanged. If the sequence is already registered, the handler is not attached again, so a repeat call never double-subscribes. If an earlier write unregistered the read-back, the next call re-registers it and reattaches the handler. The nonzero check still compares Start's return against 0, and only failure touches CommunicationActive. Ordering relative to unregistering the write sequence is unchanged at every site.

This file needs nothing beyond the four call sites. The other changed files, which drop an empty-check flag around a tag write, are separate and do not affect this method. I should still search the rest of this class for any further copy of the "Seq_Read_ParallelShift" block that I have missed.

A test should drive each of the four write handlers to completion with their flag set. It should assert that the read-back sequence is fetched or registered, that ReadLRVURVSequenceStateChanged is attached exactly once across repeated writes, and that Start is invoked. It should also check that a nonzero Start result sets CommunicationActive to false and a zero result leaves it alone. Finally, with the flag cleared, no read-back should start.